The loop in SaveConfiguredSync that turns each configured synchronizer into a saved entry uses the names val and val2. These names say nothing, which makes the method harder to read and review. Rename the locals to meaningful names. Saved settings must come out exactly the same.

SaveConfiguredSync walks _Synchronizers and builds a ConfiguredSyncSave for each one, copying Id, Name and Settings into Id, Name and ActiveSettings. It adds each entry to a list, then clears Settings.ConfiguredSyncs and refills it from that list. The logic is fine. The problem is only that the loop variable is called val and the built object val2, so a reader has to work out what each one holds. I'll call them synchronizer and save, which match the collection and the type being built.

This is a local rename inside one method, so nothing outside it changes. Field assignments, list order and the clear-then-AddRange sequence all stay the same. I considered collapsing the loop into a LINQ Select, but that changes the shape of the code beyond the readability goal, so I'll keep the explicit loop. A test would only need to confirm that the saved Id, Name and ActiveSettings still match each synchronizer, in order.